Three problems in the index code need fixing. Deleting a file whose delete-file and delete flags are both set reports failure even when there is nothing left to remove. The term listing drops the first matching term. Asking for a full rewrite of an index in Windows Azure cloud storage still opens it for update, so the index is not rebuilt from scratch.

In the delete routine, aBool only becomes true on the branch that calls File.Delete. When deleleFile and bdelete are both true but that branch's condition does not hold (probably because the file is already gone), the method returns false. Callers then treat a finished deletion as a failure. I'll add an else-if that returns true in exactly that case. In the terms routine, reader.Terms(oTerm) already places the enumerator on the first term at or after oTerm. Calling Next() before reading moves past it. I'll instead loop while termEnum.Term is not null, read the term, and only then advance, stopping when Next() returns false. The cap stays as it is (`i++ > 200`), and terms from later fields can still appear.

For WINDOWS_AZURE_CLOUD, the Azure branch always calls CreateIndexWriterUpdateAzure and never looks at rewriteindex. When rewriteindex is set, I'll build the writer through IndexFileDAOSequence.IndexWriterSequence with create set to true, a StandardAnalyzer, and a max field length of 10000. Otherwise the existing update path stays. Tests should cover three things: the first term is returned, the delete reports success when the file is already missing, and a rewrite on Azure leaves no old documents.